Every engine test class repeats the same setup: a throwaway data folder in the temp directory, a booted CommandRunner, a Dispose that resets the engine and deletes the folder, and a Screen helper. These copies drift apart. Test classes should share one setup and teardown so new suites stay short and behave the same.

ControlsTests, like the other engine suites, builds a unique "tactics-rpg-test-" folder under the temp path and a CommandRunner over a StringWriter, boots the runner in its constructor, and in Dispose calls Engine.Reset and deletes the folder. It also has its own Screen helper that runs the commands, executes "screen" and returns LastScreen. Other suites copy the same code and add their own small helpers, such as Battle, Place, UnitNamed, ToTheMap, Said and Run. A shared abstract base class, HostTest, gets rid of the duplication better than a fixture, because each test here needs a fresh runner and fresh data, which a shared fixture would not give. Suites that need more setup keep their own constructors, which run after the base boot.

For ControlsTests this means deriving from HostTest and dropping the fields, constructor, Dispose, Screen and the now-unused System and System.IO usings. NewGame stays, and the runner must be reachable from the base, probably as a protected field. Helpers that differ across suites need care. EndingTests' Place returns a nullable, so it has to hide the base version with new. The test classes keep [Collection("Engine")] so they still run one at a time. The existing tests serve as the check. They should pass unchanged, and each run should still leave no temp folder behind.